The transaction event type names in code do not match what users and reports call those types. "Single Collection Completion" is TRADE in code, "Empty Bin Charge" is RE_SCHEDULE, "Haz Ticket" is WASTE_ANALYSIS, and "Additional Transaction Item" is COLLECTED_ITEM. Credit notes also seem to go by more than one name in different places. Anyone reading transaction creation, item pricing or finance reporting has to translate mentally, and it is easy to pick the wrong type. The event type names should line up with the user-facing labels, and stored event type values and behaviour should stay exactly as they are.

The transaction helper switches on Transaction.EventType everywhere. It decides whether to look up an existing header by ticket, chooses which ticket column to match (BatchTicketId, SkipTicketId, MaterialTicketId, WeighbridgeTicketId, CollectionId, RMCTicketId), dispatches to the per-type helpers, resolves ticket numbers, and sets unit prices for bin completions. The only place the user-facing labels appear is GetEventTypeFromString. That method makes the mismatch plain: "Single Collection Completion" maps to TRADE, "Empty Bin Charge" maps to RE_SCHEDULE, "Haz Ticket" maps to WASTE_ANALYSIS and "Disposal Ticket" maps to DISPOSAL. The names look like they describe some older idea of each type and not what it is now, so anyone reading a case label has to cross-reference that method.

I want each enum member to carry the name of its label. That gives BatchTicket, SingleCharge, CreditNote, SkipTicket, MaterialTicket, TradeCollection, WeighbridgeTicket, AdditionalTransactionItem, SingleCollectionCompletion, BinCompletion, BinCompletionOverweight, BinCompletionCharge, DutyofCare, EmptyBinCharge, DisposalTicket, RMCTicket and HazTicket. After that, GetEventTypeFromString reads as a near-identity mapping, and the switches in creation, item creation and pricing say what they mean. DutyofCare keeps the lower-case "of" from its label, and RMCTicket keeps the acronym in capitals, not "Rmc".

I could add a description attribute to each member and leave the old names, or keep the old names as obsolete aliases beside the new ones. Both leave two vocabularies in the codebase. Aliases in particular would let new code keep using TRADE or RE_SCHEDULE. A straight rename makes the compiler list every use, so nothing is missed. The call sites that pass Transaction.EventType.Credit when building credit-note transactions and items should move to CreditNote as well, so that only one name is in use. I still need to check how Credit relates to CREDIT_NOTE in the enum definition itself.

The critical constraint is that the numeric values do not move. EventTypeId is stored as an int and compared through (int)type in every lookup here. The finance pricing report filters on (int)EventType.MaterialTicket, SkipTicket and WeighbridgeTicket, and the transaction-item export code filters on MaterialTicket and WeighbridgeTicket through JobTypes. If I renamed by reordering or re-declaring members without explicit values, existing rows would silently point to different types. I will keep every member's value as it is. JobTypes is probably a related enum or alias whose members need the same renaming; I need to check its definition and whether it shares values with EventType.

Behaviour should not change anywhere. The header lookup still skips single charges, credit notes and disposals, except the RebateIfPossible, DiscountIfPossbile and BinCompletion single charges. The weighbridge item separation branch still matches on address. Unknown strings in GetEventTypeFromString still fall back to the batch type. The pricing switch keeps the same arms for collection completion, overweight, charge and empty-bin cases. Other projects and files that reference the old names have to be updated in step, including the reporting code, the item export and the invoice credit path. Reflection-based or string-based uses, such as Enum.ToString written into logs or exports, would change their output, so I should search for those too.

A test should pin down the integer value of every EventType member so that a future rename cannot shift them. It should also run GetEventTypeFromString over each label and check that it returns the matching member, including the default case for an unrecognised string. A round trip through (Transaction.EventType)EventTypeId on a stored transaction should also select the same pricing branch as before.